The item explorer code imports namespaces it no longer uses, including a lifecycle requests namespace that is moving out of the item request area. These stale imports break or clutter the build once those namespaces go away. The file should compile cleanly against the reorganized request namespaces.

This file imports Autodesk.DataManagement.Client.Framework.Forms.Settings and Connectivity.Request.Item.Requests.Lifecycles. The lifecycle requests are probably being rehomed under the document-side request namespace, where a request that reads all lifecycle definitions is being added. If so, the old Item.Requests.Lifecycles namespace may no longer exist and this using would fail to resolve. The Forms.Settings import looks unused here as well; the sibling item explorer files are dropping the same import. I still need to confirm that nothing in this file refers to either namespace.

I am only pruning the two usings and not touching code. If something does use a lifecycle request type, the compiler will say so, and I would then import the new namespace instead of the old one. Removing usings can change which type a simple name binds to, so a clean build is the real check. A test cannot observe import lines, so the file compiling with no new ambiguity errors is what matters.